The player hole options dialog on the score entry screen breaks when Android recreates it, for example after rotating the device or after the process is restored. The system recreates fragments without the original constructor arguments, so the recreated dialog loses its entry, hole, player name and pickup state, or cannot be recreated at all. The dialog should keep working after recreation, showing and acting on the same player and hole.

Right now PlayerHoleOptionsDialogFragment has only a constructor that takes entryId, holeNo, playerName and isPickup. It stores them in fields, three of them readonly. Android's fragment manager recreates fragments through a public no-argument constructor. That constructor does not exist, so recreation probably fails. Even with one, the values held in fields would be gone. The usual fix is to put the values into the Arguments bundle, because the framework saves and restores it with the fragment. I keep the four-argument constructor so existing callers still work. It now writes to Arguments under keys prefixed "solsavia." instead of setting fields. I add an empty public constructor for the framework. In OnCreateDialog I read the values back into the fields, so those fields can no longer be readonly. I could add a static NewInstance factory instead, but that means changing every caller for no gain.

The catch is _isPickup. The dialog toggles it, and OnCreateDialog resets it from Arguments, so a toggle that was never saved may revert after recreation. That needs a check. The host activity also needs related fixes for the restored worker fragment, so the dialog's callbacks have a live scorecard to act on. A test should open hole options, rotate, then tap Pick up and Clear score and confirm they apply to the right player and hole.